The dedicated-server-to-client message IDs are only available as typed Nettention.Proud.RmiID constants. Client code that works with message IDs as plain integers (for example, switch-based dispatch, logging or tables keyed by int) has to cast every one by hand or hard-code numbers like 37021. Those numbers can silently drift when the protocol is regenerated. Each S2C message should have a matching integer compile-time constant that always tracks its RmiID value, so new networking code can refer to messages by name.

Right now the Client2Dedi_S2C class exposes one `Nettention.Proud.RmiID` constant per message: PVEGameStart_Req, PVPGameStart_Req, LeaveUser_Notify, the wave, revive, item and PVP timer notifications, up to PVPLeftTimer_Noti at 37021. It also gathers them into RmiIDList. Any caller that needs an `int` must write `(int)Client2Dedi_S2C.X` at every site. The new network-unit work around the game controller and triggers will probably make more of those call sites, so I want an integer name per message next to the typed one.

I'll declare a `const int` for each message, named with an `RmiID_` prefix, and derive it directly from the typed constant instead of repeating the literal. Casting a constant enum value is still a constant expression, so these work in `case` labels. If the generated IDs change, the integers follow automatically. I'm not replacing the RmiID constants or RmiIDList: existing stubs and proxies probably depend on them, and they stay untouched.

Each integer name has to reuse the existing spelling exactly, including the odd forms like ResourceLoadComplate, UserRevibe_Noti and ItemSpon_Noti. Callers search by the message name, and renaming would break that link. I also need to cover every entry so the int set and RmiIDList match one-for-one. Whether other generated S2C or C2S classes in the project need the same treatment still needs a look. A test should check that each `RmiID_` constant equals the integer value of its RmiID counterpart, for example that RmiID_PVPLeftTimer_Noti is 37021. It should also check that the number of int constants equals RmiIDList's length, so a message added later without an int form gets caught.